The drive-by figure's sideways distance from the track is hard-coded in two places, the reset and the lane change. Designers want to tune it, for example in the inspector, with both places and both sides always matching.

Right now the reset puts theWoman at local x 2.75, and the lane-change code puts her at 2.75 when _newPos.x is below zero and at -2.75 otherwise, so she appears opposite the rider's chosen lane. The number is repeated three times. Tuning it means editing code, and it is easy to miss one of the copies. I want one field, theWomanDriveByX, that all three positions read. The negative side comes from negating it, so the two sides stay symmetric by construction. I only touch x; y stays -3.25 and z stays -12.

The field probably needs to be serialized with a default of 2.75 so current scenes look the same. I still need to check existing prefab or scene values once it is exposed. A negative entry would swap which side she appears on, so the field should be documented as a positive magnitude. A test should check that with the default value, after reset, she sits at x 2.75. Choosing a lane with negative x should put her at plus the value, and a lane at zero or above should put her at minus it.